ClsKousinJ is split across several partial class files, and each one defines its own private helper for turning a reader value into a quoted SQL string literal. Some of these helpers share a name and signature, so the partial pieces no longer combine cleanly into one class, and the copies differ slightly in how they handle DBNull and Nothing. I want one quoting behaviour for the whole class, so that every rebuild routine writes text columns the same way. Output must not change: embedded single quotes are doubled, DBNull and Nothing become an empty literal, and a missing TUKI is still written as SQL null.

In this file the insert and update builders pass every text column through a private shared SqlText helper. These are NENDO, TUKI, CHKKEY, J0001 through J0004 and J0010 on the insert side, and J0001 through J0004 and J0040 in the JISY07002 update. SqlText turns DBNull or Nothing into an empty string, doubles any single quote and wraps the result in quotes. The NENDO condition passed to Refer2 for the DIV+18 lookup uses the same helper. The numeric columns TCD, HCD, DIV, J0041 and J0044 are appended unquoted through ToString or implicit conversion.

The trouble is that ClsKousinJ is a partial class. Another partial file declares its own Private Shared SqlText with the same single Object parameter. Two more files each declare a QuoteText, and one of those returns a String while the other returns an Object holding only the escaped text with no surrounding quotes. All of these end up in one class, so the same-signature duplicates collide. Even where they would compile, each file quietly carries its own idea of how a value gets quoted. Renaming each copy would clear the clash but keep four implementations that drift apart. So I am removing the per-file helpers and routing every call through one shared SqlQuote, which wraps and escapes. For the file that builds its literals by hand around an escape-only helper, I am using a shared EscapeQuotes.

For this file the work is mechanical: swap every SqlText call for SqlQuote and delete the private SqlText at the bottom. The IsDBNull check on TUKI stays in the caller, so a missing month is still written as the bare word null rather than an empty literal. The unquoted numeric columns are left alone. The J0041 times J0044 yen calculation in the update and the J0041 sum built from J0011 minus J0014 plus the Refer2 result keep the same expression. Only the quoting of NENDO inside the criteria string changes hands.

The edge cases are all about equivalence. This copy of SqlText explicitly maps both DBNull and Nothing to an empty string before escaping. The other SqlText copy and the String-returning QuoteText rely on Convert.ToString, which yields an empty string for both as well. SqlQuote therefore has to do the same, and I still need to check its body to confirm it does not throw on DBNull or emit the text "null". I also need to check that it doubles quotes exactly once. Double escaping would corrupt values like O'Neil, and escaping not at all would break the statement. Values that are not strings, if any reach it, should convert through the same rules.

Beyond this file, the other partial files also move to SqlQuote, or to EscapeQuotes where the quotes are written inline. SqlQuote and EscapeQuotes must each be declared once and visible to the whole class, probably in a shared partial file. After the edit I will search the class for any leftover SqlText or QuoteText reference so nothing dangles.

A test should build the insert and update strings from a reader row and assert the exact SQL. A text column containing an apostrophe should come out doubled inside one pair of quotes. A DBNull J-column should come out as an empty literal. A DBNull TUKI should come out as null. The Refer2 criteria should carry NENDO quoted identically. The same row run through each partial routine should produce identical literals for the shared columns.